Both methods that build a one-sheet Excel workbook from a text file can leave Excel running in the background. When they stop early, either because of a caught error or an early failure return, the workbook is never closed and Excel never quits. The first method also leaves the text file open. On top of that, a missing text file is reported as success (""), so callers think a workbook was built when nothing was written. A missing file should return "-1", and Excel and the file should always be released, whatever the outcome.

Today the first method starts Excel, sets every cell to text format, and then, inside nested try blocks, opens a StreamReader on fn if the file exists and fills the sheet. The code that closes the workbook, quits Excel, releases the COM object and calls GC.Collect sits at the end of that `if (File.Exists(fn))` block. Any `return ret` before it skips it, and so does either catch. So does the case where the file is missing. The reader itself is never closed on any path. The second method has the same shape. Its cleanup is the last thing in its inner try, so an early return or exception leaves an orphaned Excel process. When fn does not exist, it skips Excel entirely and falls through to return "".

The cause is simple: the cleanup lives on the happy path only. I could copy the close-and-quit block in front of every `return ret`, but there are several exits, including two catch blocks per method, and copies like that drift apart. A `finally` on the outer try covers every way out in one place. A return inside a try still runs the finally, and the value already chosen is kept. For the first method I move the reader's declaration up next to the workbook setup, initialised to null. The finally can then close it only when it was actually opened.

For the missing-file case I want a real failure value. In the first method I add an else branch to the existence check that returns `ret`. That return still passes through the finally, so the Excel instance the method already started gets shut down. In the second method Excel is never started without the file, so the else simply returns `ret`. Because the catches already return `ret` to signal failure, `ret` presumably starts as "-1". I should confirm its initial value before relying on it. I also update the class summary and the comment above the second method's existence check, since both currently describe the old behaviour.

There are some edge cases. The finally calls `wBook.Close` and `excelApp.Quit` without null checks. In the first method that is fine, because the sheet is already used before the try, so the workbook exists. In the second method I need to check that `excelApp` and `wBook` are assigned before the outer try begins. If either could still be null there, the finally would throw a NullReferenceException and hide the real result. If Close or Quit throws, that exception now escapes to the caller instead of being turned into "-1". I accept that for now, but it is worth noting. It also needs a look whether the second method closes its own reader while filling `streamAry`. If it does not, it has the same leak as the first.

Callers may need checking too. Any caller that treated "" from a missing file as a harmless no-op will now see "-1". I should probably search for the call sites and see whether they log or abort on "-1".

Tests should pin down several things. A nonexistent path should return "-1" from both methods. A valid file should still return "". After a forced failure, for example malformed input that makes a write fail, no extra Excel process should be left running. After any call, the input file should be deletable, which shows the reader was released.